GetOrganismConfigItems caches its result by map set, or by organism when there is no map set, and ignores the feature. After rows for one feature (for example ANNOTATION_SEARCH) are cached for a map set, a call for another feature (for example QUALIFIER_LINK) with the same key gets those wrong rows back. Each feature's result should be cached and returned separately.

Today the method first tries DataStore.TryGetValue with the map set key, or with the organism key when there is no map set. After loading and filtering, it stores a non-empty result with IndexMisc under mapSetKey ?? organismKey. The feature argument does not take part in the cache key, so the first feature's rows answer every later call for the same map set or organism. I will build the cache key from the feature followed by the key's ToKeyString(), and use that in both lookups and in the IndexMisc call. A composite key object is another option, but string keys are simpler and match the store's key-value lookup. I probably need to check that ToKeyString() gives distinct text for a map set and an organism with the same ids, and that no other caller reads these entries under the bare key. The rule that empty results are not cached stays the same.

A test should use a fresh cache and a map set key. It loads ANNOTATION_SEARCH and asserts the result is non-empty, then asks for QUALIFIER_LINK with the same key and asserts that result is empty. The doc comment also needs updating to say the cache key includes the feature.